A freshly created entity with a required but never-touched property, such as a new Box with no Name, reports itself valid, and its overall Error text is empty. Validation sees only properties that something has already read or set through the value store. Unset required fields should fail validation like the rest, so new objects cannot pass as valid.

Today the Error getter loops over m_values.Keys and calls OnValidate for each key. A property never read or set through GetValue or SetValue has no entry, so its validation attributes are never checked. I want validation to cover every property that carries a ValidationAttribute. First reading each such property through reflection is the least intrusive fix. For a store-backed property, the getter goes through GetValue, which reads the current value and caches it in m_values, so the following loop validates it. A plain auto-property like Id still adds nothing, and it has no attribute anyway. Listing attributed properties inside the loop instead would mean duplicating how names map to store entries.

One catch: GetValue's fallback reads the value through TypeDescriptor, and that read runs the getter. A store-backed getter may insert the entry itself before GetValue adds it, so m_values.Add could throw on a duplicate key. I switch it to an indexer assignment. Tests should assert that new Box().IsValid is false and that the Name indexer returns "The Name field is required."